The blacksmith shop inventory content, and several other UI scripts, wrap values in explicit casts that do nothing, such as casting an item's enchant level to int where it is already usable as one. These casts clutter the code and suggest conversions that are not happening. Remove the redundant casts without changing what any screen shows.

In this file I cast `itemData.enchantLevel` to int in four places. Three pass it to `GetItemStatValueAsDouble` and `GetItemStatValue`, and one stores it in `iToughen` inside `SetToughen`. Another popup already passes `itemData.enchantLevel` straight into `GetItemStatValue` with no cast, which tells me the field already converts to the parameter type implicitly. So the casts are noise. They also imply a narrowing or reinterpretation that probably never happens, and that misleads anyone reading the enchant logic. Dropping them leaves every value the same, so the `iToughen == 0` branch still hides both the level and value labels exactly as it does now.

I want this to be a cleanup, not a type change. Changing the field's declared type or adding overloads would touch far more than needed. The same pass belongs in the related UI scripts: widening casts to float or long on uint and int operands, a uint cast on `SocketCount`, and an int cast on a socket grade. Each of those needs a check that the implicit conversion compiles to the same arithmetic. In particular, the exp divisions must stay float divisions and must not become integer ones. No new behavior needs a test. A quick check should confirm that enchant 0 still hides the labels, and that stat strings and exp percentages read the same before and after.